Several model classes load related records lazily through navigation properties such as WsBankApiWsBankApiFK, CustomerBankAccountSenderFK, CustomerMandateCustomerMandateFK and IppFundingAccountIppFundingAccountFK. When a foreign key holds a value but the referenced row no longer exists or was never written, reading the property throws an exception. Serialisation, listings and reports that touch these properties then fail over a single dangling reference. A missing related record should instead come back as null, the same as an unset key, so callers can handle it normally. This applies across all models that use this lookup pattern.

Each of these navigation properties follows the same shape. It first checks the key: for an int key it checks `< 1`, and for a nullable key it checks `HasValue == false`. If the key is unset, it returns null. Otherwise it returns the cached backing field, or it runs a `SELECT * ... WHERE EntryID = ` query through the matching DTO method (for example `DTO.WsBankApi_X`) and takes element `[0]` of the result. The indexer assumes the query always returns at least one row. When the referenced row is missing, the result is empty and the indexer throws. For a List this is probably an out-of-range exception. The caller gets a crash from what looks like a simple property read.

The least invasive fix is to take the first element with `FirstOrDefault()`, so an empty result gives null. I could check the count inline or wrap each getter in a try/catch, but both add noise to expression-bodied members that are meant to stay one line. I could also change the DTO `_X` methods to return a single item, but those methods are probably used elsewhere for real multi-row queries, so I don't want to touch them. `FirstOrDefault` needs `System.Linq`, so I add that using directive at the top of each affected file.

Behaviour for existing rows stays the same. When the query returns rows, `FirstOrDefault` yields the same element `[0]` did, including the unusual case of more than one match. The key guards and the `[ForeignKey]`/`[InverseProperty]` attributes are untouched. One consequence is worth noting. Because caching relies on `??` (or `== null` in some files), a null result is never stored. Every access to a dangling reference therefore repeats the query. That is acceptable for correctness, but callers looping over many records with broken keys will pay for it.

The same pattern appears in sibling models: the single-payment request header, the Brarerex model and the Nibsspp model. Those cover references to WsRmtGatewayFunctions, IcePayment, ProcessingBankAccountFK and others. They should all get the same treatment so the behaviour is consistent. I still need to search the project for any remaining `_X(...)[0]` lookups in other models. Callers that dereference these properties directly, for example `x.CustomerBankAccountSenderFK.Something`, will now hit a null reference where they previously hit an index exception. Those call sites need a look to decide whether they should guard for null.

A test should set a foreign key to an EntryID with no matching row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned and that repeated reads give the same cached instance. A third should confirm that an unset key, whether 0 or a null nullable, still returns null without running a query.